The Mongo API base address is hardcoded in every data-access call, including the token refresh in this file. It cannot be pointed at another environment without rebuilding. It should be overridable through configuration, with the current address kept as the default.

Right now the refresh path builds its URL by combining a literal base address with "api", "Account", "Refresh". It then posts the access and refresh tokens through Usuario.LoginHttpClient. The login, maintenance check and catalog calls elsewhere repeat hardcoded base literals of their own. Redirecting traffic therefore means editing many call sites. I want one lookup, AppConfiguration.UrlMongo, that takes the existing literal as a fallback. That keeps today's behaviour when nothing is configured. Putting a single global base URL in one shared constant is the other option, but it would lose the per-call defaults. The maintenance endpoint, for example, uses a different base.

Here I only swap the base argument. The rest stays as it is: the path segments, the request model and the error handling, where a 400 becomes SesionPerdidaException and other failures throw HttpRequestException. The unused LanviTix Account using can go. Every other hardcoded base needs the same treatment. A test should pin down two things. With no configured value, the refresh URL still uses the default base. With a configured value, it uses that value.